The profile-name entry windows accept a Tab keypress as part of the name, so invisible control characters end up in names. Also, after a name is rejected as a duplicate, the next letter typed wipes what was entered. Names should hold only printable characters, and editing should carry on from the existing text.

Both name-entry handlers, in EnterProfileNameWindow and NewProfileWindow, append any key whose character is non-zero. A Tab therefore gets through Convert.ToChar into mValue and becomes part of the name. I would rather test for a control character with Char.IsControl than list Tab by itself, so Escape, Return and the rest are ignored too. Backspace and the other keys with their own branches keep their handling.

The second bug is in the rejection path. Before CheckProfiles runs, the trailing "|" caret is stripped. When the name is rejected, the caret is never restored. On the next keystroke, IndexOf("|") returns -1, Substring throws, and the catch resets mValue to empty, so the typed name is lost. I'll add the caret back if it is missing before opening WrongProfileWindow.

In the tests, I'll put a "\t" inside both typed names, "An\tnx" and "Bo\tl". They should still end up as "Anna|" and "Bob|". After the wrong-profile window closes, typing "s" should give "Annas|".